In the cost centre template mapping grid, two users editing rows at the same time overwrite each other's remembered "old" field ID and pay item, so an update can act on the wrong row. Each page should remember its own edit values. Also, choosing a pay item from the dropdown fills the description box with the pay item code instead of that pay item's description.

Today `oldFieldID` and `oldPayItem` are static, so there is one copy for the whole application. `gvTDetail_RowEditing` sets them, and `gvTDetail_RowUpdating` reads them on a later postback. Any other session that starts an edit in between replaces them. Their only job is to survive between postbacks of one page, so I'm turning them into properties backed by ViewState. The getter returns "" when the key is absent, matching the current empty defaults, so callers need no changes. The doc comment claims the values are static fields shared across the application, which will no longer be true; it needs to describe the per-page ViewState storage instead. `OrderID` stays static for now and probably has the same problem, but I'm leaving it out of this change. Both values are plain strings, so storing them in ViewState is straightforward.

In the dropdown handler, the description textbox currently gets `SelectedValue`, which is the pay item code. I'll instead look through `TempTable.Rows` for a row whose trimmed PAYITEM equals `PayItem` and copy its trimmed DESCRIPTION. This assumes `PayItem` has already been set from the selection earlier in the handler, which I still need to confirm. I also need to confirm that `TempTable` is populated on that postback. If no row matches, the textbox keeps whatever it already showed. Tests should cover two concurrent edit sessions keeping separate old values, and selecting a pay item showing its description.